The UI manager that handles the daily-streak rewards, tutorial steps, rate-us popup and ultra powerup duration is cluttered with throwaway locals (temp, temp2, v, and Vector3 temp) that exist only to be passed on one line later. The ultra duration is also turned into a string and parsed back into the int it already was. This makes an already repetitive class harder to read and review. Tidy it so each save and each placement reads as a single clear statement. Player data, saved JSON, durations and character positions must stay exactly as they are now.

This class saves the player dictionary in many places: the first-launch path, the day 5/10/15 streak branches, the end of OnEnable, UpdateTutorialStatus, and both rate-us handlers. Each one serializes gameManager.playerDetailsDict, or Singleton.Instance.playerDetailsDict, into a local string and passes that local straight to DatabaseManager.Instance.SaveData under playerDetailsKey. The local has no other use. Because the streak branches each declare their own temp inside nested blocks, the save at the end of OnEnable is called temp2, probably to avoid a clash with those inner names, since C# does not allow the same name in an enclosing scope. That name adds no meaning.

I will pass Json.Serialize(...) directly as the argument at every one of these call sites. Serialization still happens once, at the same point and in the same order, after the dictionary entries are written, so the stored JSON is identical. I am keeping the split between gameManager and Singleton.Instance exactly as each site has it, so each save still reads from the same dictionary it did before.

The ultra duration setup currently calls int.Parse(GetClipCapacityForPowerup(...).ToString()). GetClipCapacityForPowerup already returns an int, because it ends by parsing the level's string value. Formatting that int and parsing it again is an identity round trip for any int, negatives included, so assigning the return value directly gives the same result. Inside GetClipCapacityForPowerup, the local v only holds the cast string before parsing, so I can fold it into the return. The cast to string stays in place, so a missing or non-string entry fails the same way it does today.

The tutorial skip paths place PlayerCharacter[0] or [1] using a Vector3 local built one line earlier. Which character gets moved still depends on whether playerSexSelection is "Boy", and the coordinates stay the same: (0, 0.08, 230) for the swipe-up step and (0, 0, 420) for the slide-down step. Constructing the vector in the assignment itself is clearer and changes nothing. Vector3 is a value type, so there is no aliasing concern.

The same readability pass fits the neighbouring UI managers, where locals like newDict, sampleJsonString, tempHighscoreStr and val get clearer names or are inlined. In RonnieController, a redundant ToString on a string is dropped, and in PauseUIManager, a redundant double cast. The one change there with reach beyond a single file is renaming PlayerLoseUIManager's public PauseUIManager field from obj to pauseUIManager. The scene construction code that assigns lose.obj has to assign the new name. Any reference set in the inspector on a saved scene or prefab probably needs checking, because a renamed serialized field does not carry its old value across unless that is handled.

No behaviour is meant to change, so a test should pin down the outputs. After OnEnable runs under each dayCount branch, the JSON saved under playerDetailsKey should match what the current code produces. ultraDurationValue should equal the integer in the matching level's "Duration" entry. After each tutorial skip, the selected character should sit at the expected position for both "Boy" and non-"Boy" selections. The tutorial and rate-us handlers should still write TutorialStatus and RateUsStatus and persist them.